The test host creates the volume_master, volume_sfx and audio_focused_only console variables only once, for the whole test run, and then rewrites their values for each test. This lets state carry from one test to the next. Each test should instead start from freshly created settings of 100, 100 and 0.

Today the static Host constructor adds the Console component and creates the three BaseConVar objects with empty values. Each Host instance then calls Set on them to write "100", "100" and "0". Those objects are therefore shared by every test. Anything a test changes on them, beyond the plain string value that Set rewrites, probably carries into later tests, and the recorded starting value stays empty. I'd rather have each test create its own convars with their real starting values than keep patching the shared ones with Set. The static constructor then only has to create the Console.

One thing still needs a look: creating a BaseConVar with a name that already exists must replace the earlier entry, so that FindConVar returns the new object. Otherwise Set would write to a stale object. The Set helper stays as it is for tests that change values. A test should pin down that a volume or focus change made in one test is gone in the next, and that FindConVar still resolves all three names.